When an RTF document with a numbered list is loaded, its paragraphs do not come back as they were written. List items and the plain paragraphs after the list should each read back as their own paragraph, with the list label in front of each item. The label should go with the list that its paragraph names, and this should hold whether the paragraph's \ls comes after the {\listtext} group, comes before it, or the label sits in front of the paragraph's \pard. Word and other editors write all of these forms, so documents with lists that they save currently load wrongly.

The RTF reader does not handle list labels well. Paragraphs that carry a {\listtext} group probably do not end cleanly at their \par. The group can also contain \pard\plain of its own, which the reader may apply to the outer paragraph. The result is that list items, or the paragraphs after them, get merged together or lose their separation. The code that does this is in the RTF reader, and the exact spot still needs a look. The fix is to keep the label group's own \pard and \plain scoped to that group. The label should then attach to the paragraph that the nearby \ls names, whether \ls comes before or after the label. When the label comes before a \pard, it should belong to the paragraph that \pard starts and not be dropped by it.

The test builds one document that covers all three orders: label then \ls, \ls then a label that holds \pard\plain, and label before \pard. After the list come two plain paragraphs. It reads the text back, strips the BOM and splits on newlines. It checks that there are exactly five lines: "1.\tone", "2.\ttwo", "3.\tthree", "four", "five". This confirms both that the labels are kept and that the paragraphs after the list stay separate.